Several types used by the shape-rendering code have names that say nothing about what they are: the path used to build outlines, the rectangle type, the key for the rendered-image cache, the cacheable image source, and the box type passed when creating paths. Reading or changing this code means repeatedly working out what each one stands for. Give these types descriptive names everywhere they are used, so the drawing and caching code can be read at a glance. How anything renders, and how the image cache behaves, must stay exactly as it is today.

In this class the rendering code leans on a handful of types whose names are unclear: the path type behind the `AAfl` alias, the rectangle type behind `QA5e`, the cache key `OMyv.kMyf`, the image parameter of `bMIR` (`SOWk.FOWa`), and the `BAW8.OAW4` passed to the path constructor and to `XAvW`. None of the logic is wrong. The problem is readability: in `bMIR` the key is built field by field, and the comment warns that it must list every input that changes the rendered pixels, yet the key's own type name gives no hint of what it represents.

I'm going to rename the types themselves and update every use, rather than adding more local aliases. An alias only helps inside one file, and the same types show up in other places. The screenshot object, for example, holds padding and an image of these same types, and another control stores a clear-glyph rectangle and fixed and content sizes. So `AAfl.fAfK` becomes `ShapePath`, `OMyv.kMyf` becomes `ImageGridStyle`, `SOWk.FOWa` becomes `CacheableImageSource`, and `BAW8.OAW4` becomes `BoundingBox`. The rectangle moves to `Geometry.Rect`. In this file I keep the short alias names `AAfl` and `QA5e`, so method bodies such as `CreateBoundsPath` stay unchanged apart from the constructor argument.

One detail needs care. The alias `QA5e` has the same name as the namespace it used to point into. Once the rectangle lives in `Geometry`, I write the target as `global::Geometry.Rect`, so the lookup cannot resolve against an enclosing or same-named namespace. The other files reference `global::Geometry.Rect` and `global::Geometry.Size2D` directly for the same reason. `AAfl = AAfl.ShapePath` still names its own namespace, as it did before, so that alias keeps resolving the way it does now.

The image cache must behave exactly as before. It holds up to 50 entries, and its eviction callback disposes `entry.Image`, so a cached image must never be disposed anywhere else. Only the key type's name changes, both in the field declaration and in the eviction delegate's generic arguments. The key is still filled through `pMgJ(image.nOXB())`, `CornerRadius` and `BorderWidth`, so two keys compare the same way they do now. Every caller that passes an image into `bMIR` needs the renamed parameter type. Other references, such as anything that relies on the old names through reflection or serialization, still need a look.

There is no new behaviour for a test to pin down. The main check is that everything compiles with no leftover references to the old names. Beyond that, a test should confirm that two keys built from identical inputs still hit the same cache entry, and that evicting an entry still disposes its image exactly once. If a rendering comparison exists for filled shapes with inner shadows, its output should match the current output pixel for pixel.